The test level built in code has no hazard in it. Gameplay that involves a hazard, such as a hero stepping on it and taking damage, therefore cannot be exercised or tested. The level also lacks an editor-only helper object that some game systems probably expect to find in the scene. I want the built level to include a tagged hazard close to the start line and that helper present, so these paths run the way they would in the real game.

Right now LevelScene sets up its manager objects (UserInput, LightingManager, BlobShadowRenderer), the camera, and an Arena containing a Ground-tagged floor with a collider and FloorReflection, the HighQuality decorations, and four Wall-tagged walls. Nothing in it carries the Hazard tag. Any code that searches for hazards, or reacts when a character touches one, has nothing to hit. I'll add a "Hazard" object tagged Hazard at (-6, 0, 8), off to the side of the start line, so a hero walking from the start can reach it without spawning on top of it. It gets a BoxCollider centred half a unit up, which leaves the default unit box sitting on the ground instead of half sunk below y = 0, plus a StaticHazard component. Tagging by itself wouldn't be enough, because the damage behaviour probably lives in that component. The Arena summary needs to mention the hazard. I also need to add EditorTempManagers next to the other managers.

It still needs checking that the Hazard tag is registered wherever the project keeps its tags. I also need to confirm whether StaticHazard requires its collider to be a trigger. A test should establish that a hero moved onto the hazard is damaged, and that loading the level logs no errors.